The guild widget does not compile against the current shared enums and manager APIs. The string table category, the dialog type and answer values, the result code, the chat system message types and the new-tag icon type it uses have all been renamed. The guild mission and guild raid list requests also now take a second argument. Other UI classes, such as the skin shop, the guild raid party popup and the social panel, are being moved to the new names at the same time. This widget needs the same update so the project builds again, with no change to what players see or do.

This widget still refers to names that the shared definitions no longer provide. It reads every localized string through LangStringType.GuildWidgetUI, under keys like "ranking", "GuildRaid", "GuildCreateInfoBasic2", "mustClearNormalDungeonForGuild", "SendGuildAssignConfirm" and "SendGuildAssignText". The join flow shows a DIALOG_TYPE_YESNO dialog and checks for DIALOG_ANSWER_TYPE_OK. Both guild callbacks bail out when the result is not CodeType.SUCCESS. The chat handler switches on RAID_START and RAID_FINISH, and the raid-playing check lights NewTagIconType.GuildGuerilla. All of these old names are gone, so the file no longer builds.

The cause is a rename across the shared enums and APIs, and nothing in this widget's logic is wrong. The sibling UI files show the new names: guildSystem for the guild string category, DialogType.OKOnly, CodeType.Ok, and UIWidgetType values named by what the widget is. The guild raid party popup already looks up "guildRaidInfoText" under guildSystem. That makes me fairly confident the guild keys this widget uses live under that category too. I still need to confirm that each key used here exists there, because a missing key would quietly produce an empty or fallback label rather than a compile error. The remaining mappings are YesNo, OK, GuildChatStartRaid, GuildChatEndRaid and GuildGuerillaRaid. I'm mapping them by meaning, so I should check each one against its enum definition before relying on it.

RequestGuildGetGuildMission and the RaidGetList_Background constructor now take a second parameter. It is probably a completion callback. In the refresh paths the widget fires these requests and handles the results elsewhere, so passing null keeps today's behavior: no extra callback runs on the reply. I could wire OnCallbackGuildGetGuildMission in here, but that would change when ShowGuildMission runs, and this task is a pure rename. I still need to look at how GuildManager treats a null callback, so that passing null doesn't throw or skip state updates the widget depends on.

I'm choosing the plain mechanical rename over any compatibility layer. Adding obsolete aliases to the enums would spread across every consumer and hide the migration. The other files are being changed in place the same way, so this one should follow suit. The chat switch arms and the BOSS_ON_SPAWN and BOSS_DEFEATED cases stay as they are, since only two of the message names changed. The guerilla tag still only turns on when GuildRaidPlayingList is non-empty. The join confirm still relies on SetOtherGuild having cached the guild first. The rank fallback of "-" for a negative guildRank stays too.

A few edge cases need attention. The raid label has three branches: a progress state that formats remaining over max, a non-progress state, and a missing raid info. All three must keep using the same "GuildRaid" key under the new category, or the label will differ by branch. The creation text that turns red when the founding dungeon isn't cleared also formats through a looked-up message. If that key moved, CorgiString.Format would get the wrong template.

For tests, I'd pin down four things. The widget should compile and open without missing-string fallbacks in the rank, raid and create-info labels. Confirming the join dialog should still send the join request, while other answers should not. Both guild callbacks should ignore non-Ok codes and refresh the mission and shop views on Ok. Finally, the guerilla tag should appear when a guild raid is playing.